This B2B view file imports namespaces it does not seem to use: the MyProfile views, the two B2B Speakers namespaces and Xamarin.Forms.Extended. The extra imports clutter the file and tie it to code it does not need. It should build without them and behave exactly as before.

The file in GarviRo.B2B.Views opens with a long list of usings. The types I can expect it to reference come from Xamarin.Forms, Xamarin.Essentials, the custom renderers, the models, the B2B requests and schedule views, delegates, Rg popups and project proposals. I still need to check the file body to confirm that nothing comes from GarviRo.MyProfile.Views, GarviRo.B2B.Speakers, GarviRo.B2B.Speakers.Views or Xamarin.Forms.Extended. If nothing does, those four imports are dead weight, and I should drop exactly those and leave every other using as it is.

Removing a using cannot change runtime behaviour, but it can change what compiles. Extension methods matter most. Xamarin.Forms.Extended in particular may supply an extension or control that is used without a visible prefix. Name resolution could also shift if a type name was ambiguous between namespaces. The compiler will catch either case, so the test is a clean build of the project with this page still opening and working as before. Other B2B pages probably carry the same stale imports and may deserve the same check.